The wrapper sources for the TIFF tag types, and other generated wrapper files, carry using directives that nothing in the file refers to. This adds compiler and IDE noise and hides which namespaces each file really depends on. Each file should keep only the imports it actually uses.

This file in the TiffTagTypes namespace imports WrpNs_System.WrpNs_IO and WrpNs_System.WrpNs_Collections.WrpNs_Generic next to the Aspose.WrpGen.Generic import and the Tiff FileManagement, TiffTagTypes and Enums imports. As far as I can tell the body uses none of the WrpNs_System types. The same two imports probably appear in the other tag-type wrappers, and the wider set of wrapper files repeats similar dead imports: WrpNs_System aliases, PyGC binding namespaces, EE and ObjType aliases, and using static Aspose.Wrp_Internal. So the cleanup should cover all of them together and not only this one file.

I will delete only the two WrpNs_System imports here and keep the rest. I do not want to guess about the others, since extension methods or short type names could still come from them. There is a risk that a type such as a generic list resolves only through one of the deleted namespaces. If it does, the build will fail to compile, which is the check I need: the full solution has to build without new errors. I should also check that the warnings about unnecessary usings drop for these files.